Several plug-in test classes each carry their own private helper that polls a plug-in log file until a given line appears. The Outlook tests do the same thing inline every time. The copies differ only in the log file name and in the wording of the timeout description, so a timeout message reads differently depending on which test failed. We want a single shared way to wait for a log line, with one consistent failure message that names both the file and the expected text. Adding new plug-in tests should not mean copying the helper yet again.

Right now the SugarCRM, Salesforce and Exact Online test classes each define a private static waitForLog(text). Each one calls TestEnv.WaitFor with a lambda that checks whether TestEnv.Log of a fixed file contains the text. The descriptions vary: "the log line ...", "the log to say ...", "log: ...". The Outlook tests skip the helper and write the same WaitFor/Log/Contains lambda inline, with hand-written labels such as "the connect" or "the store error". Those labels do not tell a reader which text was awaited or in which file.

I'll add a public static WaitForLog(fileName, text) to TestEnv, next to Log and WaitFor. It wraps WaitFor around Log(fileName).Contains(text) and builds its description as fileName + " to say " + text, so every timeout names the file and the expected line. I then delete the three private helpers and switch every call site, the inline Outlook ones included, to TestEnv.WaitForLog with the right file name. I could have made one per-class helper the shared one, but it would still hard-code a file name. Putting it on TestEnv keeps it beside the primitives it uses.

Log opens the file with FileShare.ReadWrite so the plug-in's LogHelper can keep appending. Polling opens the file repeatedly, so a read can overlap a delete or rotation of the log by the plug-in or the test setup. I'll widen the share mode to include FileShare.Delete so the reader doesn't block that. This probably needs a check against how the fixtures clean up logs. Log's early return of an empty string, which happens before the file is opened, stays as it is, so a wait on a missing file just keeps polling until it times out.

The change is behaviour-preserving. The existing tests are the check: they should pass unchanged, waiting on the same strings in the same files. Besides the wider share mode in Log, the only visible difference is the wording of a timeout message. Any other test classes that still carry a local copy of the helper are worth looking for.